The new game tests need to reach the menus held by MenuController (the battle, profile and status menus) through MenuController.Instance to check who is on screen and whose turn it is. Today those menus sit in private fields, so outside code cannot read them.

MenuController keeps its sub-menus in private fields such as _battleMenu and _profileMenu. Its own code uses them directly: the return-to-title path hides the battle portraits through _battleMenu, and OnLoadComplete resets _profileMenu.BackIndex to 0. The tests ask for MenuController.Instance.BattleMenu.currentCharactersTurn and MenuController.Instance.StatusMenu.character, so each menu needs a readable property under that name. I would rather not make the fields themselves public, because that would let any caller swap out a menu.

Once the properties exist, I want the controller's own code to go through them, so that there is one way to reach each menu. Here that means calling BattleMenu.SetBattlePortraitsVisible(false) and setting ProfileMenu.BackIndex = 0. These should behave exactly as before, since each property probably just returns the same object. Other places in the class, and likely in its other partial files, that still use the underscore fields need a look. The tests pin the behaviour down: StatusMenu.character should be the member or enemy being viewed, and BattleMenu should be the current menu while a battle is running.